The light app's main-plane handler no longer fits the plane-status values it has to work with. The status names it switches on and assigns, such as UNAVAILABLE, READY_TO_DETECT, NONE and VIEW_PLANE_HORIZONTAL, have given way to new PascalCase names, and the rest of the app is moving to the new names in the same pass. This handler has to follow so the project builds again. Its behaviour must stay exactly as it is: which states do nothing, how the plane is reset, and how it is moved onto a newly detected plane.

This class overrides the status handling of MainPlaneManager. Its switch ignores UNAVAILABLE and READY_TO_DETECT. On NONE it resets the centre points, and without a camera the transform keeps its current position. On VIEW_PLANE_HORIZONTAL it moves the transform to lastPlaneCenterPoint. The coroutine sets READY_TO_DETECT when TrackableManager reports planes, and SetNewDetectedPlane ends by setting VIEW_PLANE_HORIZONTAL. All of these refer to old MainPlaneStatus members. The neighbouring code is also moving to new member names, for ExperienceType, ChangeSceneStatus, EventEnvironmentManagerStatus and EnvironmentType, so this is one piece of a project-wide rename rather than a local bug.

I will map each old member to the new one with the same meaning: NONE to Unsetted, VIEW_PLANE_HORIZONTAL to Setted, READY_TO_DETECT to GoingToBeSetted, UNAVAILABLE to WaitingForRelocalization. In the switch, the two ignored states fall through to the same empty break, so swapping them would not change that code. The coroutine assignment does depend on the exact pairing, because it must still mean "a plane is about to be set", so it becomes GoingToBeSetted. I won't keep aliases or casts to the old names. The enum is defined outside this class, and a compat layer would only hide call sites that still need updating. The doc comment on SetNewDetectedPlane names the handler that reads lastPlaneCenterPoint, so it should say Setted to stay accurate.

The ordering rule stays the same: lastPlaneCenterPoint is written before Status, because setting Status to Setted triggers the move. A test should pin three things. After SetNewDetectedPlane, the transform sits at the given start point. When planes exist, the coroutine leaves the status at GoingToBeSetted. Unsetted resets the centre points without moving the transform when there is no camera.